A circle defined by three points reports points lying off its plane as being on it, as long as they sit on one side of the plane. IsPointOn should accept only points within Precision of the plane, on either side, so membership checks can be trusted.

Today IsPointOn builds a MathNet Plane from the three defining points and accepts the point as in-plane when SignedDistanceTo is below Precision. That is a one-sided test. Any point on the negative side, however far off, passes this check and reaches the radius comparison. The comment even admits the points are not ordered consistently, so which side counts as negative depends on the winding. A point straight above or below the centre could be wrongly accepted on one side and rejected on the other. Comparing the absolute value of the signed distance against Precision fixes it regardless of orientation. That is simpler than trying to normalise the point order. I'll also drop the unused Curves.Base using.

A test should use a circle through (1,0,0), (0,1,0) and (-1,0,0). It should assert that (0,0,1) and (0,0,-1) are both off the circle, so both sides of the plane are covered. It should also check that (0,-1,0) is on the circle and (0.5,0.5,0) is not, so the radius check still works for in-plane points.